The form position queries still build their SQL by gluing the form number and X/Y coordinates straight into the text. Reading and saving a form's stored position should use bound parameter values instead, consistent with the other queries in this form. That keeps value formatting out of the SQL text.

Right now Legge_Pos and Salva_Pos call Crea_sSQL(10) and Crea_sSQL(11), then build a bare SqlCeCommand from that text on X_Con_Ita. The SQL embeds X_Form_Num, X_Pos_Form_X and X_Pos_Form_Y as literals. I'm moving those two statements to named placeholders (@NUM_FORM, @POS_X, @POS_Y) filled through X_Par, the same dictionary-style mechanism case 9 already uses for @ANNO_LOG. Once the text has placeholders, a plain SqlCeCommand would carry none of the values, so both routines must build the command through Crea_Cmd. That helper probably attaches the X_Par entries, but I still need to confirm it does, and that it returns the command type X_Cmd expects.

Both statements use @NUM_FORM, and Crea_sSQL is called right before each command is built, so a leftover value from the other query shouldn't matter. I should still check whether X_Par is cleared between calls or carries stale keys into Crea_Cmd. The rest of each routine, including the open-if-closed check on X_Con_Ita, stays as it is. A test should read a saved position back after Salva_Pos and get the same X/Y for the right NUM_FORM.